The rack editor test that adds an audio file does not go through the "…" button. It calls the `ADD_FILE_BUT_ButtonClick` handler directly with made-up event args. Because of that, the test still passes if the button is missing, disconnected from the handler, or placed outside the part of the rack editor a user can see. The test should add the file, and later re-add it under the same name, through the real button. It should also check that this button lies within the editor's visible area.

Right now the test takes the `AudioConfiguration` field from the shown `SettingSinglePlant` and raises `ADD_FILE_BUT_ButtonClick` by reflection through `TestApp.Raise`, passing a `ButtonPressedEventArgs(Nothing)`. This checks the handler logic: the file dialog, the replace prompt, and Yes keeping the row's zones. It does not check that a user can reach any of it. The button's wiring and its position in the layout are never tested, so a layout regression that pushes the "…" button out of the rack editor's client area would not be caught.

I want to find the real button and click it. The `ADD_FILE_BUT` field is a control holding a single Panel, and that Panel holds a single Button. I walk down with `OfType(...).Single()`, so the test fails loudly if that structure changes rather than quietly picking the wrong control. I keep the editor in a local variable because I need it twice. Then I assert that the button's screen rectangle lies inside the editor's client rectangle on screen, using `RectangleToScreen` on both, since they sit at different nesting depths. `Contains` on rectangles requires full containment, so a partly clipped button also fails. That is the behaviour I want.

Both calls to `Dialogs.Run` switch from `TestApp.Raise` to `add.PerformClick()`. That covers the first add, which expects no messages, and the second add with `DialogResult.Yes` and the "gong" fill. The shared `args` variable is no longer needed. `PerformClick` probably works only when the button is visible and enabled, which adds a useful check of its own. If this editor's audio control doesn't actually use that Panel/Button structure, the production layout may need changing too. I'll confirm that against the control before relying on it.